When querying orders there is currently no way to say "any state": every lookup has to name a specific order state, so showing all orders regardless of status is awkward. We want callers to be able to request orders without a state filter, and to drop enum definitions nobody uses.

The order-state enum in namespace nn.com lists concrete states, ending with cancelLocal, cancelStore and assignCancel, and a comment says new members must be appended at the end. Code that filters orders by state has nothing to pass when the caller wants every state. I'll append an all member after assignCancel to mean "no state filter". Adding it at the end keeps the existing integer values stable, which matters if they are stored or sent anywhere. The other option would be a nullable state or a separate flag on each query, but that changes more signatures than one sentinel value does. Wherever state is compared or saved, all still needs to be handled as a filter value only, never written as an order's real state.

I'm also removing ordRegType and ifmCmd. They probably have no remaining users. Before deleting them I need to confirm across the project that nothing still references them, or the build breaks. A test should check that querying with all returns orders in every state, and that the existing state values are unchanged.